A test needs to set up state on the fake Proxmox host before the agent runs. One case is creating a VM whose disk is larger than two gigabytes. Today the host fixture can only be started and its state file read, so a test has no way to call the host's API itself. Tests need a simple way to send an authenticated request to that API as root@pam and get back the answer's data.

The Host fixture currently starts the process, exposes its Port, reads the state JSON, and kills the process on Dispose. A new backup test has to register a VM 190 with a 3G scsi0 and a small scsi1 before backing it up, and that goes through the host's qemu create endpoint. Editing the state file by hand would skip the host's own handling, so the test should go through the API the way the agent does. I'll add an instance method Api that takes an HttpMethod, a path relative to api2/json, and an optional JSON body, and returns the "data" node of the reply.

The host's certificate won't validate, so the handler accepts any certificate. Cookies are off because I set the PVEAuthCookie header myself. Each call first posts the root@pam credentials to access/ticket, then sends the real request with the ticket cookie and the CSRFPreventionToken header. A fresh ticket per call costs little in tests and keeps the method stateless. Both requests go through one private Send helper, which serialises the body as UTF-8 JSON (this needs System.Text), sends synchronously, and calls EnsureSuccessStatusCode so a rejected setup fails the test at once rather than later on. The test then pins that the recorded Used value equals the full size.